The array buffer accessors in the Gosbust interpreter treat out-of-range indices inconsistently. An index past the end is reported as "Array index is out of bounds.", but a negative index slips past the check and fails with the runtime's own exception, so scripts get a confusing, non-language error. The integer array setter is also the only accessor that upper-cases the buffer name. A lower-case name can therefore be written through it but not read back or used with any other array type. Negative indices should get the same out-of-bounds error, and buffer names should be matched the same way everywhere.

Each get and set accessor for the string, bit, int and float array buffers works the same way. It checks that the buffer exists, fetches the typed array, and rejects the index only when `array.Length <= index`. A negative index passes that test and reaches the array access, where .NET raises IndexOutOfRangeException instead of the interpreter's "Array index is out of bounds." message. Whatever reports errors to script authors probably expects the interpreter's own exceptions, so this is a real difference in behaviour and not just different wording.

The fix is to reject `index < 0` in the same condition in all eight accessors, keeping the same message. I could pull the check into one shared helper, but each accessor already repeats the existence and bounds pattern inline. Changing only the condition keeps the edit small and matches the existing style. Zero is still valid, and the upper-bound test stays `array.Length <= index`, so the last valid index is `Length - 1` as it is now.

`SetIntArrayBuffer` starts with `buffer = Char.ToUpper(buffer)`, and no other setter or getter does this. A lower-case name therefore succeeds in the int setter when an upper-case int buffer exists, but the matching getter looks up the exact character and fails. I want all accessors to behave the same. Upper-casing everywhere would silently change lookups for every other type, and I don't know whether the parser normalises names before they get here. So I'm removing the one-off normalisation and letting the int setter use the character as passed, like the rest. I still need to check whether any caller relied on the int setter folding case. Related files also get fixes in this pass: the procedure-name parser now rejects a lone quote, and three value classes that all reported `Bit` now report `Float`, `Integer` and `String`.

Tests should cover get and set for every array type with index -1 and with index equal to the length, and expect the interpreter's exception message in both cases. Index 0 and `Length - 1` should still work. Another test should show that the int setter no longer finds an upper-case buffer when given the lower-case name, which matches how the getter already behaves.